In the create-element dialog, the mesh set chosen or typed in the mesh set combo box has no effect on where drawn elements go. Elements drawn in line, triangle or quad mode should land in that mesh set, and a newly typed name should make a new set.

The dialog already passes its 1D element type and attribute key to mainAdapter through the SetCreateDialogOption_* setters. The element-point handler that builds an element from the typed corners reads those options. cmbMeshSet is set up with a ValueMember of "Key", but nothing reports its text to mainAdapter, so the builder cannot tell which mesh set was meant. I am adding a CreateDialogMeshName option and a setter beside the others, and ResetCreateDialogOption clears it.

I pass the trimmed text, not the selected value, and I do it on TextChanged. A typed name that is not in the list then still counts. Resolving the name, or creating a new set, happens where the element is made, through MeshKeyOf; I still need to check how that treats an empty or null name. A test should confirm three things: picking an existing set puts drawn elements into it, typing a new name puts them into a newly created set, and surrounding whitespace is ignored.